The right-rotation flag in PumpFiller is misspelled as moveRigh, which makes the code harder to read and search. It should be spelled correctly so it matches its moveLeft counterpart. The rename must not change how the pump rotates in any way.

PumpFiller tracks the two rotate buttons with the private booleans moveLeft and moveRigh. DownPointerRight sets moveRigh to true and UpPointerRight sets it back to false. The update logic checks moveRigh first, so right wins when both buttons are held. While it is set, basePart rotates around Vector3.down, scaled by rotateSpeed and Time.deltaTime. The misspelling is only cosmetic, but it breaks the symmetry with moveLeft, and anyone grepping for "moveRight" misses it. I am fixing similar misspellings in the same pass, such as ShowCarryngCharacters in Loader.

The field is private and not serialized, so renaming it should not disturb any saved scene or inspector data. The public pointer methods keep their names, so button event bindings still resolve. Nothing should invoke the field by a string name, unlike Loader's Invoke call, but I will search the project to make sure. I need to update all four references: the declaration, the check in the update logic, and both pointer handlers. Holding right should still rotate the base the same way, with right still taking priority over left.